In the subnet end-address calculation, the byte arrays are named `gg` and `rr`. These names say nothing about what the arrays hold. Anyone reading or maintaining this code has to work backwards to see that one is the start address as a bit string and the other is the host-bit mask. The names should say this outright, and the behaviour must stay exactly the same.

The current code joins `exip` into one string and takes its bytes as `gg`. It XORs the last subnet octet with 255, pads the result to 32 binary characters and takes those bytes as `rr`. It then ORs the two arrays position by position into `byteresult`. The only matched pairs are where i equals j, so the inner loop over `rr` contributes nothing except at that one index. Both arrays hold the ASCII characters '0' and '1', so OR-ing them keeps each value a valid bit character. I'll rename `gg` to `IpStartTemp` and `rr` to `hostBits`. The NetModule version of this routine uses `IpStartTemp` for the start address and is being updated to `hostBits` as well, so both copies will read the same way.

This is a pure rename. I'm leaving the i==j double loop and the `byte.Parse(...ToString())` round-trip alone, even though they could be simplified, because changing them would risk changing behaviour. A test should check that `IpEnd` comes out the same as before for a few masks, for example a last octet of 0 and of 255.